The reward labels in meiriUnit (Addicon_piao and Addicon_res) are built by passing an already-interpolated string back through string.Format. That is redundant. If the displayed text ever contains a brace, it also risks a format exception. The labels should show the same "+amount" text as today, built directly and without the extra formatting pass.

In all three branches, the thousand-divided value, the TaskID == 0 case and the GetShowStr path, the code builds "+value" with string interpolation. It then hands that finished string to string.Format as the format string, with no arguments. This second pass adds nothing, and string.Format re-parses the text for placeholders. Any "{" or "}" in the value would break it. That matters most for the output of fruitTreesData.GetShowStr, whose exact contents I should still check. The numeric branches are probably harmless in practice, but they are just as pointless.

I will assign the interpolated strings directly and leave everything else alone, including the GoldStr construction with CultureInfo.InvariantCulture. The rendered text does not change, because interpolation already produces the final value and culture handling is untouched. The alternative of passing arguments to string.Format properly would add nothing over plain interpolation. A test should confirm the labels still read "+" plus the value in each branch, and that a GetShowStr result containing braces no longer throws.